The mail and battle-report parsing code uses meaningless numbered local names such as position1, attackBuildingPlayer1, attackBuildingPlayer11, BuildingPlayerDefence1 and BuildingPlayerDefence2. They say nothing about which part of the server tuple each one holds. A comment in the tower case also points at a hard-coded line number that no longer matches where the code sits. Please make these locals say what they contain and remove the stale line reference. This should make the parsing easier to follow and safer to edit. Parsing behaviour must stay exactly the same.

In the "corps_mail" branch, the second element of the sender ErlArray is parsed into a long called position1. That value is passed to SociatySystemModel.Inst.GetPositionName to fill SenderPos. The name position1 hints at a sequence of positions that does not exist. It is simply the sender's guild position, so senderPosition says what it is.

The two building battle cases have the same shape. Both read themeArr.Value[3] as an ErlArray. Index 0 holds the building sid, copied into both m_defenserInfo and m_cityOwnerInfo. Index 1 holds the level. Index 2 is a nested array whose elements 0 and 1 become LostBuildingValue and MaxBuildingValue on the defender. Today the outer array is called attackBuildingPlayer1 or BuildingPlayerDefence1. That is misleading, because it holds building data, not a player, and the "Player" names nearby really are player records. The inner array carries a further or a different digit. I will call the outer array the building info and the inner one the building values, prefixed attack or defence by case. The two cases then read in parallel.

I am keeping the existing names for the player arrays, such as BuildingPlayerDefence_attacker and towerattacker. They are already descriptive enough, and renaming them only widens the edit. Pulling the two identical building-parsing blocks into a shared helper is tempting, since the code invites it. I am not doing that here. This is a naming cleanup, and keeping it that narrow makes it easy to check that behaviour has not moved. The tower comment currently cites "line 700" for towerdefenser. The declaration sits a few lines above the comment, well past line 700, so the reference is already wrong and will drift again. I am dropping the number and leaving the rest of the comment as it is.

The main risk is scope. In C#, locals declared directly inside switch sections without braces share the scope of the whole switch block. The new names must therefore not clash with any other local in the same switch, including cases I am not touching. attackBuildingInfo, attackBuildingValues, defenceBuildingInfo and defenceBuildingValues probably are unique, but I still need to check the remaining cases of that switch. I also need to check the enclosing method for any local or field those names could shadow. senderPosition needs the same check inside the sender-parsing switch. The compiler will catch a duplicate local. It will not catch a field being shadowed, so that needs reading.

Nothing outside this file refers to these locals, so no other code has to change. Every index, conversion call (ToInt, Str2Long, Str2Int) and assignment target stays as it is. The only differences are the identifiers and the comment text.

A test should confirm that the output is unchanged. For a corps_mail sender tuple, it should check that SenderPos and SenderName match what they were before. For a sample themeArr in both the attack-building and building-defence battle types, it should check that BuildingSid and BuildingLv land on both the defender and city-owner records. It should also check that LostBuildingValue and MaxBuildingValue land on the defender, taken from the nested array's first and second elements. Running the same fixtures before and after the rename and comparing the parsed objects field by field is the most direct proof that this is purely cosmetic.